A singleton component that another script looks up before the singleton's own Awake has run no longer survives: it ends up destroyed or replaced instead of staying the one instance. Whichever script wakes first must not matter. The found object should remain the shared instance afterwards.

Through SingeltonBase<T>, Instance is probably filled lazily when something asks for it, likely by searching the scene, and the base Awake probably treats any already-set instance as a duplicate and destroys itself. When a sibling component's Awake reads Lone.Instance first, the lookup registers the singleton. Its own Awake then sees a non-null instance, decides it is a second copy, and removes itself. The reader keeps a reference to a dead object, and Instance goes null or stale. Awake order is only fixed here by adding the reader before the singleton on an inactive object and then activating it.

The fix is to let Awake accept an instance that already is this object, and destroy itself only when the registered instance is a different live object. I don't want to drop the lazy lookup, because callers depend on Instance working early. The test should pin down that the reader saw the same object, that the object is still alive after a frame, and that Instance still returns it.